The TimelineView layout code carries comments that begin with initials, a date and a bug-tracking number, such as "AS 8/31/07 BR26412" or "SSP 3/15/06 BR10431". These prefixes refer to an outside tracker and mean nothing to people reading the code now. They should go. The explanations that follow them should stay, so the comments describe only why the code does what it does. Behavior must not change.

Several comments in this file start with a tag line before the real explanation: initials, a date and a BR number. Examples sit above the early left-edge update ahead of the loop, above the check that skips an activity when helper.Rect is empty, above the reuse of an appointment element from oldElements, above the grab-handle positioning for a selected, unlocked appointment, and at the top of SupportsUpDownAdjustmentsFromPoint, above the OwnerSizing flag test. Each tag names a ticket nobody can look up from here. The comment lines below each tag already explain the intent, so the tag adds nothing.

I'll delete only the tag lines and keep every explanatory line under them. Dropping the whole comment block would be simpler, but it would throw away the reasons behind the non-obvious branches, such as the empty helper.Rect case. The files alongside this one get the same cleanup, so the tags go across the DayView and TimelineView code together. Where a tag has nothing but an empty "//" under it, both lines go. No executable statement changes, so no new test is needed beyond confirming the build still compiles and existing tests still pass. I'll also grep for leftover "BR" tags so none survive half-removed.